When a record is created with inherited SDF or UDF values and one of the field names is unsupported or cannot be found, the create is reported as an error, yet the record is still saved anyway. The caller gets a failure while a partly populated record sits in the store. A failed inherit step should leave no saved record, so that the count of stored records is the same as before the failed create. Separately, the created date is built from several separate clock reads, so near a minute, hour or midnight boundary it can combine mismatched parts.

Right now the inherited SDF block loops over the "||"-separated names. An unsupported name falls into the default branch, which sets error_message to "Currently unsupported SDF field " plus the name, sets status to TrimActionResult.Error and sets proceed to false. The loop keeps going, and after it trim_record.Save() runs no matter what. The UDF block does the same: a name that isn't found sets proceed to false, and the Save still runs. The comments even spell out that fields handled earlier are already saved. So the caller sees Error, but the record has already been committed.

The simplest fix is to put each of those two Save calls, along with the "Saving inherited … values" log line, inside a check on proceed. I'm leaving the loops as they are. They still run to the end, so error_message ends up holding the last failure, and I don't want to change that behaviour here. Breaking out of the loop early would also work, but it doesn't fix the save by itself. Gating the save is what matters. I'll update the comments to say the save is skipped. One thing I need to confirm: any Save that runs later in the method should also respect proceed. Otherwise the record could still end up persisted further down. That needs a look. The comment that says this save happens before the document and relationship are set still holds when proceed is true.

For the created date, the code starts from DateTime.Today and adds DateTime.Now.Hour and then DateTime.Now.Minute. That's three separate clock reads. Right at midnight, the day could come from one date and the hour from the next. I'll read DateTime.Now once, take its Date, and add that same reading's Hour and Minute. Seconds are still dropped, as the comment describes.

A test should create a record successfully, record the number of stored records, then call CreateRecord with InheritSDFValues set to "TITLE||COLOUR". It should assert three things: the result is TrimActionResult.Error, the error text is "Currently unsupported SDF field COLOUR", and the stored-record count has not changed. A matching case for an unknown UDF name would be worth adding too. The date change is hard to pin down in a test, so I'll rely on reading the code for that.